Offline downloads have two bad-point bugs. A start packet with the section/book id layout, sent just before a lift, adds a spurious dot. A lift packet without a position lands far from where the offline stroke ended. Both corrupt downloaded strokes, so offline data should match what the pen actually drew.

In the start-packet case (type 0x1) I set bCorrect to true up front. The comment assumes every decoding branch clears it again, so a start packet only primes the page and base position. That assumption probably fails for at least one layout: the section/book id start packet seems to leave bCorrect true and emit a point. Patching each branch would keep the trap open for the next layout. A start packet should never emit a point, so I set bCorrect to false at the top and let it stay that way whatever the layout.

The position-less pen-up branch rebuilds gMUpX/gMUpY from gx2/gy2. Those look like online position state. In an offline transfer the last point lives in gox2/goy2, so I use those instead and update the comment.

Tests should cover two cases. First, a start packet of that layout inserted before the lift leaves the dot sequence, colour and time unchanged. Second, a positionless lift after a stroke produces a PEN_UP dot at exactly the last offline point, not somewhere along the stroke.